Attachments loaded for Exchange notes are not tagged like attachments from other Exchange item types: they carry a different attachment type, even though their content is already loaded locally. The note synchronizer also has ambiguous references to Task and to the shared Resources class. Notes should use the same attachment type as tasks, and the references should resolve unambiguously.

The note synchronizer's attachment projection loads each attachment's content into a stream and rewinds it to position 0, so readers start at the first byte. It then builds an AttachmentComposer with AttachmentType.File. The task synchronizer is being moved to AttachmentType.Local for the same locally loaded stream. Notes should match, so the attachment type is consistent across item types and consumers do not treat note attachments differently. I keep the composer's name, id, stream and content type arguments as they are and change only the type.

The repair path's search lambda calls Task.FromResult and passes Resources.Protocols.Common.SearchError. Inside this namespace, Task probably clashes with something else named Task, and Resources probably resolves to the wrong class. The other Exchange synchronizers are being changed to the fully qualified System.Threading.Tasks.Task and Protocols.Resources, so I do the same here instead of adding using aliases. That keeps the style consistent with them. A test should check that a synchronized note's attachments report AttachmentType.Local with the stream at position 0, and that a repair run still returns the per-folder counts from SearchAndDownloadNewItems.